The West Virginia NRSR input screen still lives in the old shared namespace and opens the generic scratch pad. Its control name also makes the state-code lookup return "LI" instead of "WV", so scratch-pad entries are filed under the wrong state. The screen should move into the West Virginia module with its sibling schedules, so its scratch pad and audit work are tied to West Virginia.

Today SOLVELIONRSR sits in NorsaVo.ZentaNex.LorneLin, imports NorsaVo.ZentaNex.QuataVo and, when the scratch button is pressed, builds frmZentaNexScratchPad with this.Name.Substring(5, 2) as the state code. The designer sets Name to "SOLVELIONRSR". Characters 5 and 6 of that string are "LI", not a state code, so the pad gets the wrong state. The sibling schedules (ScheduleF, K1, PCM2, UT, PVA2, Schedule E) are being moved the same way: into NorsaVo.ZentaNex.WV, importing NorsaVo.ZentaNex.OLTSTWVPDFAudit, and opening jalriFenStateScratchPad. This screen needs to match them or it will not sit with them.

I keep the Substring(5, 2) call because every sibling derives the state the same way. I rename the control to "OLTSTWVNRSR" instead, which puts "WV" at positions 5 and 6. I leave the class name alone so callers only need the namespace change. Any code that refers to NorsaVo.ZentaNex.LorneLin.SOLVELIONRSR, or that looks up the control by its old Name string, still needs checking and updating. A host that overwrites Name after construction would break the lookup again, so that is also worth a look. The new name is 11 characters, so the seven-character minimum for Substring holds. A test should check that a fresh instance's Name.Substring(5, 2) equals "WV", and that the scratch pad opened from this screen receives that code along with the table and field parsed from the tag and the fixed "1001" key.